The functional shape classes have naming leftovers that make them confusing to read. Epicycloid's change handler calls its instance "star", Lissajous wires A and B to a callback named for N or D, and GCD goes through an opaque "NF" alias. Tidy these so the names match what they describe, without changing behaviour.

In Epicycloid, OnPropChanged casts the DependencyObject to Epicycloid but names the local "star", which is probably carried over from another shape. I'll rename it "epi". GCD is called through a "using NF = Mathematics.NumberTheory" alias. The file already has "using Mathematics", so NumberTheory.GCD resolves directly and the alias can go. Lissajous has the same alias, and it also registers AProperty and BProperty with a callback called OnNorDChanged, even though its doc comment says it runs when A or B changes. I'll rename that callback OnAorBChanged and update both registrations.

I'm renaming rather than sharing one generic handler because each class casts to its own type to clear mGeom. Nothing observable changes: the handlers still null mGeom, and GCD still reduces N/D or Alpha/Beta. Other shapes may use the same NF alias and still need a look. A build plus a check that changing A, B, N or D still regenerates the geometry is enough to cover this.